The RDF contact indexer still refers to the contact indexer's result-parts enum by its old type name, so it is out of step with the renamed enum and probably no longer builds. It also carries using directives it does not need. Bring it in line so the project compiles cleanly.

The indexer checks whether `result.Parts` differs from `ContactIndexerResultParts.None` before it queues triples with `_store.Queue.SetTriples`. The person node is returned either way. The result-parts enum is now called `ContactIndexedParts`, so that comparison needs the new type name. Other files are being brought in line with renamed enum members in the same way, such as `ReportingMode.None` and `ExchangedFlags.Mutual`. I keep the check as a plain inequality against `None`. The behaviour stays the same: triples are queued only when at least one part was produced.

The file also imports `Priberex.Merced.Core.Diagnostics`, `Priberex.Merced.ReadableStore.BackingStore` and `Priberex.Utilities`, and nothing here appears to use them. I drop them, as the sibling indexer file does. Other references to the old enum name elsewhere still need a look. A test should confirm that an empty result queues no triples and a non-empty one does.